The admin list pages that build indented menu trees name their padding and level-label variables with unclear, inconsistent names. This page uses `ipdd` for the left padding. Readers can't tell what it holds. Give it a clear name that matches the sibling admin pages, so the tree-building code is easier to maintain.

In this page's list builder, `ipdd` is set to 80. It is written straight into the `padding-left` style of each generated `<li>` for an ad type row, followed by "px". The name says nothing about that. The sibling admin pages have the same problem with their own unclear names: `esplit` and `asd` for `level * 60`, and `liid` and `infn` for the Chinese level label. I'm renaming this one to `pleft` so all these builders read the same way. Its only uses are the declaration and the single `Append` inside the loop.

This is purely a rename. The value stays 80, and the emitted HTML must stay byte-for-byte identical. I'm not folding the hard-coded 80 into a level-based formula, because this page doesn't take a level. A test, or a quick manual check, only needs to confirm that the rendered list still shows `padding-left:80px` on each item.